The asset loader hard-codes the 16:9 placeholder ratio for new video frames as a bare number at the point where the frame is laid out. The default video aspect should come from the project's shared settings so that it stays in one place and any change reaches every video. While touching this code, the prefab fetch helpers and the audio case should lose their redundant temporaries, and the video manager's lookup of playback components should drop its untyped cast. Layout, prefabs and playback must behave exactly as they do now.

Right now, when an `ARData` of type `VIDEO` is prepared, the code instantiates the "IdealVideo" prefab and calls `CalculateVideoTransform` with a literal `16 / 9f`. The comment above that call explains that the frame is laid out as 16:9 before any video data is known. That ratio is a project-wide default, and a bare literal buried in a switch case is easy to miss when the default changes. I want the call to read the ratio from a named constant on `IdealRepository`, which is the shared home for this kind of setting. The alternative is a private constant in this class, but that would still leave the value tied to one file.

Before switching, I need to confirm that the repository constant really equals 16/9. If it holds some other value, the initial video frame layout changes silently, and the comment above the call would then be wrong. The `W`, `H`, `CENTER` and `true` arguments stay as they are.

The other edits are purely cosmetic. `FetchVideoPrefab`, `FetchAudioPrefab` and `FetchImageBoardPrefab` each store the instantiated object in a local only to return it, so they can return it directly. The audio case can assign `new GameObject("audioEmpty")` straight to `data.Exhibit`. That is fine because the rest of the case already goes through `data.Exhibit` to add the `AudioLoadEventHandler`. `FetchAudioPrefab` still loads "IdealVideo", as its comment notes, and I am leaving what it loads unchanged here. In the video manager, `FindObjectsOfType<VideoPlaybackBehaviour>()` returns the typed array directly. The comment about undefined search order among several playing videos still applies.

A test should pin down four things:
- a video exhibit gets the same transform as with the literal ratio;
- an audio exhibit is a GameObject named "audioEmpty" carrying an `AudioLoadEventHandler` with the data's path;
- image boards still instantiate "IdealImageBoard";
- the video manager still finds a playing video.